In the bedroom, the two PC desk drawers show the wrong open image: clicking the upper drawer shows the lower drawer open, and clicking the lower one shows the upper. The full-game tests never caught this because they only check the message text. I want each drawer to show its own open image and the other to stay closed, with the test suite pinning that down. The same walkthrough tests should also cover a few other states: the fade still running just after "New Game", pointer mode and Space not leaving the command state stuck, and item-selection flags after using or combining items.

ClickPcDrawerUp activates "BedRoom_PcDeskOpenDrawerDown" at indices 1 and 4, and ClickPcDrawerDown activates "BedRoom_PcDeskOpenDrawerUp" at 9, 15, 19 and 22. The object names are simply crossed. The walkthrough test did not notice because it selected the key and called Look("ClickPcDrawerDown", "「開いた！」"), which only compares the text. I will fix the strings in the event tables, keeping each open/close SetActive pair together as the comments require. Renaming the scene objects would also make them match, but the names describe the real drawers, so the event strings are what is wrong.

In the test, I click the upper drawer first. Its image should be shown and the lower one should not. Then I dismiss the message, select the key, and click the lower drawer. Now the lower image should be shown and the upper one hidden. The text check stays. After two Returns, CURRENT_SELECTED_ITEM_KEY should be false, because the key has just been swapped for the battery. The existing battery and cable slot checks still come after this.

While I'm in this file, I'll pin down a few more things. Right after clicking NewGame, the FadeManager should report that the fade has not ended, next to the existing alpha check. In the command-menu test I add a round trip: a short Space press between pointer toggles should leave commandState at SELECT, and a later Space should show CommandParent again. In the combine test I assert that the battery's selected flag is cleared and the controller's is set. I also assert that a newly gained hammer goes into the freed slot 0. The trial and rule tests get matching checks for combining and losing items. The debug-component test and the Play base class get Path.Combine for the save path, so the path works on any OS and not only with backslashes; this probably needs a matching look at how the game builds its own save path.